The code that picks Garmin packet IDs from the device's protocol capabilities keeps its link-protocol flags in variables named D100 and D200. Those are Garmin data-type names, not link-protocol names, so the code reads as if it checks waypoint formats. The flags should be named after link protocols 1 and 2, with no change in behaviour.

The method clears PacketIDs and loops over p.ProtocolDataArray. When it finds a link-protocol entry with Data 1 or 2, it sets a flag. If protocol 1 is set, it registers the link-1 IDs, for example CommandDataPacket as 0x0a and RecordsPacket as 0x1b. Otherwise, if protocol 2 is set, it registers the link-2 IDs, for example 0x0b and 0x23. The flags are called D100 and D200, which in Garmin terms are waypoint data types. That misleads anyone reading the branch logic and sits badly with the comment saying "link protocol 1 wins". I am renaming them L001 and L002 to match the L-numbering used for link protocols.

This is a pure rename of two locals. The conditions, the precedence of link 1 over link 2, and every ID value stay exactly as they are. Nothing outside the method sees these names, so no callers need to change. Existing tests should keep passing unchanged. A useful check is that a device advertising both protocols still gets the link-1 table, for example CommandDataPacket mapped to 0x0a.